The Cinerarium worker code is hard to read and review because many locals carry cryptic or misleading names. Examples are a harvest-drop list called cap, a block to be placed called arrived, seed tuples with fields T, S and B, and a slot stack called m. A temporary also exists only to copy a value into LastFrom. I'd like these names to say what they hold, so the harvest, planting and stacking logic can be followed without decoding them. Behaviour must stay exactly the same: the same crops count as ripe, the same seeds are taken, and the same amounts are stacked.

In the worker branch, the step method declares a nullable Vector3i named cf and passes it as the out argument of CinerariumCraft.Step. Only after that call returns does it copy cf into LastFrom. The temporary adds nothing, so I want Step to write into LastFrom directly. That only compiles if LastFrom is a field and not a property, so I need to confirm that first. Writing through out also changes when LastFrom gets its value: Step will assign it during the call rather than afterwards. That is only harmless if Step never reads LastFrom itself and nothing depends on LastFrom keeping its old value when Step throws. I still need to look at Step to confirm both points.

The rest of this file is renaming. In IsRipe, the list taken from itemsToDrop under EnumDropEvent.Harvest is called cap, which reads like a capacity. I'll call it harvestDrops. The condition itself stays the same. A ripe crop is still a non-null block that is not BlockPlantGrowing, carries CropTag, and has a non-null, non-empty harvest list.

In the harvest routine, the block written back with SetBlockRPC is named arrived. It starts as Air and becomes the rotated reseed only when CanPlantStay allows it. Since it is what we place, placed is clearer. The check afterwards stays as it is. It reads the block back and gives no drop if the old block survived, so a refused change still cannot duplicate items.

In PlantRandom, the seed tuples are declared with element names T, S and B. I'll name them Box, Slot and Plant, because they hold the storage, the slot index and the plant BlockValue. Tuple element names only exist at compile time, so the list can still be built with an unnamed tuple type, and no other code depends on these names. The order stays the same: the seed is taken from its box and slot only after the world shows the plant placed as a non-child block of the right type. In the stacking loop, m becomes cur, meaning the stack currently in slot k. The need calculation stays as it is: -1 for an empty slot, MaxCount minus count for a matching one, and the comment's example of 64 and 50 giving 14 still holds.

I considered leaving the cf temporary in place and renaming only the cryptic names. However, copying an out value into a field straight after the call is exactly the kind of noise this cleanup is meant to remove. The same sort of renaming is worth doing in the neighbouring worker and thread files, so the Cinerarium code reads the same way throughout. In those files the names to change include the list of free output boxes, the chosen destination, the thread end points and the classifier's item name. In the thread rendering code, the hard-coded 15 metre distance should probably use MaxLength, which the comment already says is the same figure.

Since nothing is meant to change in behaviour, tests should pin down the existing behaviour rather than anything new. A test should check that a final-stage crop with harvest drops counts as ripe and that a BlockPlantGrowing block does not. It should check that planting removes exactly one seed from the box and slot it was drawn from, and only when placement succeeds. It should check that the stack fill for a half-full slot is MaxCount minus count. Finally, it should check that after a worker step LastFrom holds the station position Step reported, or null when Step reports none.